The test helper that taps a building to open its menu harvests first whenever the building's harvest icon is showing, so opening a menu quietly changes game state. Tests that only want the menu get an unrequested harvest mixed in. Tapping a building should just open its menu, with harvesting left to tests that ask for it.

Right now `Tap(guid)` first lets go of any selection and drags the view if the building sits on the screen's middle. Then it looks up the building with `Map.FindBuilding`, and if `IsResourceIconActive()` is true it does a `Finger`/`Lift` on the building and asserts the icon went away. Only after that does it call `GameFixture.TapBuilding(guid)` and check `IsBuildingMenuOpen()`. That hidden harvest couples two actions. Any test that opens a menu on a building with a ripe harvest also collects it, which probably skews resource or state checks that come later. I could add a flag to make the harvest optional, but the cleaner fix is to drop the branch and the sentence about it in the doc comment. A test that wants to harvest can tap the icon itself.

Edge case: with the icon up, the game may still treat the first tap as a harvest rather than a select. The existing `IsBuildingMenuOpen()` assertion will catch that, and `TapBuilding`'s handling of this case still needs a look. A test should pin down that one call to `Tap` on a building showing its harvest icon opens the menu. It should also check whether the icon is still up afterwards.